On the dividends page, columns meant to be right-aligned (the numeric ones in the MudBlazor table headers and cells) do not render right-aligned, and may fail at render time. Headers and cells marked as right-aligned should actually align right, so amounts line up and read cleanly.

The helpers in DividendosPage that build MudTh headers and the data cells take a `derecha` flag. When it is true, they pass the "Align" parameter as the string literal "Align.Right" instead of the enum value. MudBlazor's Align parameter is probably typed as the Align enum, so the component gets a string where it expects an enum. Depending on how parameters are assigned, that means either a cast failure when parameters are set or no alignment applied. In both cases the right-aligned columns don't behave as intended.

The fix is to pass Align.Right itself in both places, the header helper at sequence 1 and the cell helper at sequence 2. I'll keep AddComponentParameter and the existing sequence numbers so the render tree diffing doesn't change. When `derecha` is false nothing is added, so those columns keep the default alignment. A test, for example with bUnit, should render the page and check that right-flagged headers and cells receive Align.Right and that rendering does not throw.